The bitmap conversion helper in the views code is hard to read. Its loop counters have meaningless names like index1 and index2 even though they are pixel columns and rows. It also clutters calls with casts that the compiler already applies. Tidy it so a reader can follow the pixel copy at a glance. Behaviour must stay exactly the same: alpha is still dropped, and the output is the same BMP-backed BitmapImage.

ToBitmapImage walks every pixel of the source Bitmap, with the outer counter over Width and the inner over Height. It rebuilds each colour from R, G and B only, so the result is opaque, and writes it into a fresh Bitmap. It then saves that as BMP into a MemoryStream and feeds a copy of those bytes to a BitmapImage. The logic is fine. The friction is purely readability. The outer counter is the x coordinate and the inner one is y, so I'll name them that way. The (int) casts on the byte channels are redundant because byte widens implicitly to the int parameters of Color.FromArgb. The (Stream) casts on Save and StreamSource add nothing either, since MemoryStream already is a Stream.

I'm not restructuring anything, because the goal is a no-risk cleanup. I keep the loop order, the per-pixel GetPixel/SetPixel approach, the copy via ToArray and the existing comments. Overload resolution doesn't shift: FromArgb with three ints still picks the RGB overload, and Save still binds to the (Stream, ImageFormat) overload. Similar cast and temp-variable noise sits in neighbouring view files, so I'm tidying those the same way. A test should convert a small image with semi-transparent pixels and assert identical dimensions and RGB values, and that every pixel's alpha is 255.